A paired browser that sends the bridge key can ask for navigation even when no valid GarmeVia licence is present, although the component import from the same connection is already refused without one. Navigation from the browser should be licensed the same way, so that an unlicensed installation refuses it with the same conflict answer as the component import instead of running it.

Right now the navigate handler parses the body, clones the arguments and hands them straight to `BrowserNavigationService.Navigate` on the host thread. The test reflects this: a keyed request comes back 200 with a `NO_PROJECT` refusal from the service itself. The component endpoint, by contrast, answers 409 when unlicensed. I want navigation to match it. Inside the `RunOnHost` call I run `Plant3DScriptStudio.Commands.CheckLicense()` and only then call `Navigate`. Otherwise I throw an `InvalidOperationException` saying a valid GarmeVia license is required. That exception probably reaches the same 409 mapping the component import relies on, which is worth confirming. Putting the check inside the host call keeps it on the host thread.

Parsing still happens before that call, so malformed JSON should still get 400, and a missing or wrong key still gets 401. The test should be renamed. It should assert Conflict and the "license is required" text, and it should assert the body has no "success" field, which shows the navigation service never ran.